Logging currently lives inside the desktop application, so shared code outside it cannot write to the same log. I want the logging entry points to move into the common library and every part of the program to log through that shared copy. The application's startup and shutdown, its "START" banner, and its handlers for unhandled thread and domain exceptions must keep working against it, with the same calls and messages as before. Without this, the common code either cannot log or ends up with a second logging setup.

Inside namespace Nice.BluePC, the entry point starts logging with Log.Logger.Startup, writes the START banner through Log.CommonLogger.Info, and calls Log.Logger.Shutdown after its cleanup near the end. Application_ThreadException logs through Log.CommonLogger.Error. CurrentDomain_UnhandledException uses Fatal when e.IsTerminating is set and Error otherwise. The short name Log resolves relative to Nice.BluePC. Once the logger classes live in Nice.Common.Log, that short name probably no longer reaches them: a using directive for Nice.Common brings in types, not nested namespaces. A leftover Log namespace somewhere nearer could also capture the name silently.

So I will fully qualify every call as Nice.Common.Log.Logger or Nice.Common.Log.CommonLogger. I prefer this to a using alias or to renaming the namespace, because it cannot be shadowed and reads the same in every file. The same edit applies to the installations search control and the Opera remote code, and probably to other callers I still need to find with a search. The signatures need to stay as they were: class name, method, format string, optional args, and an exception-first overload for Warn, Error and Fatal. That lets call sites such as the device-recognition error with model, fw and code arguments compile unchanged.

There are edge cases to keep in mind. Nothing is written until Startup configures log4net from the config file, so Startup must stay before the first Info call. Shutdown must still run on the exit path. A format string whose arguments do not match should be logged as it is rather than throwing. A test should pin down that fallback, the "method - text" prefix, and that the exception reaches the logger for Error and Fatal.